Touches get added to the touch stack from another thread, while the timer thread takes them off that same list, and neither side coordinates with the other. A touch can be lost, duplicated or break the list. Each queued touch should be handled exactly once, without races.

Right now the method that records a touch builds a TouchEvent and appends it to touchStack with no guarding. The processing loop reads touchStack[0], runs its player and scoring checks, possibly calls applyTouch, and only then does RemoveAt(0) at the end of the iteration. The task says the timer thread takes touches off this list, so the producer and consumer probably run on different threads. An Add that lands during the read-then-remove window can corrupt the List or shift indices. Holding a lock across the whole loop body would cover applyTouch too, which probably does real work and would block the adder for that long.

So I'll lock touchStack itself on both sides. The add goes under the lock, and in the loop I take index 0 and remove it in one locked step before doing any checks. The unlocked Count check in the while condition is fine because this loop is the only thing that removes, so the count can only grow underneath it. Rejected touches are still dropped, as before. A test would push touches from a second thread while the loop drains, and check that each touch is seen exactly once.